Several local variables in this UI code have names that don't say what they hold. The font search and the sprite cache both call their loop item `get`, which reads like a method call. In the slider builder, the transparent image that catches clicks is `back1`, and the outlined track is `pill`. Anyone reading these loops or the slider setup has to work out from context what each variable is. Please give these variables names that describe their contents so the code reads on its own. Nothing should change in behaviour: the same fonts and sprites are picked, and the slider looks and responds as before.

The font loop goes through `Resources.FindObjectsOfTypeAll<TMP_FontAsset>()` and keeps the asset whose `Rank` of its name beats `best`. That starting value is 0 with no font, or the current font's rank otherwise. The sprite loop goes through every `Sprite` and fills `uk` for names listed in `UkNames`. It only adds a sprite that has a texture, and only while the entry is missing or destroyed. Both loops call their item `get`, which looks like an accessor and hides that it is a font asset or a sprite. I'll rename them to `asset` and `sprite`, matching the type each loop goes over. In the slider builder, `back1` is a fully transparent `Image` with `raycastTarget` set. The comment already says it takes raycasts across the whole rect, so `hitArea` fits. `pill` is the outlined `BoxLine` frame that the comment calls the track, so `track` fits too.

I'm renaming rather than moving the lookups into small helpers. Helpers would also change control flow, and that goes beyond what's needed. Every name here is local to one method, so nothing outside depends on it. Each new name has to avoid clashing with other locals in the same scope. In the sprite loop, `had` stays as the out variable. In the slider, `rt`, `inset` and `area` are left as they are. I also have to check that no later code in the slider method still refers to `back1` or `pill`. The comments in both loops still describe the logic correctly and can stay. The same kind of cleanup is going into a few other files in the project, for similarly unclear locals.

No test needs new behaviour pinned down. A build should confirm that every use was renamed. After that, a quick check that the preferred font is still chosen, the `Uk` sprites still resolve, and the slider track and hit area look and behave the same is enough.